The player data has nowhere to keep the weekly relic draw state. It cannot record this week's guaranteed (pity) item or how far the player has progressed toward it. Without that, the relic lottery cannot give its guarantee, and progress is lost between sessions.

Both values need to persist on the player record.

This class already exposes persisted player fields as properties. Most go through GetInt/SetInt with a string key, for example TotalPassLevel and BattleChapter. A few, such as WishShape, read m_Data.QueryInt directly under a short key. None of them covers the relic draw. The draw logic needs two integers: the item this week's pity guarantees, and the current draw progress. I'll add RelicDrawItem and RelicDrawProg in the GetInt/SetInt style, keyed by the property names, so they match the neighbouring fields. Sitting next to TotalPassLevel, they get defaulting and dirty-marking the same way those do. A missing key should read as 0, which serves as "no pity item chosen yet" and "no progress".

The comment says the item is "this week's". The weekly reset is not handled here. It has to be done wherever the draw is handled, presumably in some periodic sync, and that still needs a look. A test should check that both values round-trip through save and load, and that a fresh player reads 0 for each.